Right now, when a GLOBAL_PS_ContextParaWM object (the TD-namespace one, among other context parameter objects) is parsed from raw bytes, its nested parameter fields do not come back as their own specific types. Callers should be able to build this object straight from a byte array and then get each nested field as its proper typed parameter object.

Today the TD GLOBAL_PS_ContextParaWM class only overrides GetObjectId, so it probably relies on whatever default construction Dop2Object offers. Nothing tells the parser which field numbers hold which nested object types. That probably leaves nested fields as generic data, and consumers then have to re-interpret them by hand. The base class seems to accept a field-number-to-type map next to the bytes. So I'm adding a constructor that takes byte[] data and passes that map up. Fields 1–3 and 5–14 go to the generic parameter value, array and bitmask types. Field 15 maps to GLOBAL_PS_ContextAutoDosing and field 16 to GLOBAL_PS_ContextExtrasWM. Field 4 is left out on purpose, as it is in the WM variant.

The WM-namespace class of the same name gets the same map plus fields 17–19. The TD copy stops at 16, so the two must not be merged. ParaTD, ParaCA, ParaCCA and ParaDW get their own maps in the same style. Putting the map on each DTO keeps the type knowledge with the object rather than in a central switch. I still need to check that the base-class constructor exists and handles fields that are not in the map. A test should parse a sample payload and assert that fields 15 and 16 come back as their nested types, and that field 4 does not fail.